The two paths in CutsceneManager that open the Paradox login popup still call the old KyyExtensions.Instantiate helper. The rest of the code has moved to JalririaExtensions.Instantiate<T> with an explicit component type. These calls should use the same helper, so that the cutscene login and register flow builds and behaves like the other popup call sites.

In the cutscene coroutine, the branch on chatballoon._selection creates a ParadoxLoginPopup under ScreenHelper.Instance.transform at Vector3.zero in both arms. Each call goes through KyyExtensions.Instantiate and relies on type inference from the prefab. Other call sites, in ParadoxAccountManager, ParadoxLoginPopup.RegisterPressed and CraftingScreen, now pass the component type explicitly as a generic argument, and CraftingScreen calls JalririaExtensions.Instantiate<T> directly. I'll switch both calls here to JalririaExtensions.Instantiate<ParadoxLoginPopup>, keeping the same prefab, parent and position arguments. I won't touch the rest of the flow: wiring completeDel, waiting while success is null, and calling popup.RegisterPressed() in the register arm.

Making the type explicit removes any dependence on inference from the prefab field's declared type. I still need to check whether KyyExtensions has other callers, or whether it is being retired. A test should open each branch (_selection equal to 1 and not equal to 1). It should confirm that a ParadoxLoginPopup appears under the screen root, and that the coroutine continues once completeDel fires.